In the configuration dialog, a trim length of 0 is rejected only for the cut-from-back option. The other trim options also accept 0 and are saved with it. Every option except "no trim" should refuse a length below 1, with the existing warning shown.

Right now the save handler copies `cbCutLen.SelectedIndex` into `iCurTailWay` and `nuCutLen.Value` into `iCurTailLen`. It shows the "截取长度必须大于0" error and returns only when the way is exactly 1 and the length is under 1. The surrounding comment describes index 0 as no trim and the other indices as cutting or keeping digits from the back or front. A length of 0 makes no sense for any of those, yet indices 2–4 pass through and get saved. The simplest correct rule is that any non-zero way needs a length of at least 1, so I change the check to `iCurTailWay != 0`. That also covers any trim option added later, which listing the indices one by one would not. The warning text already fits every trim option.

One thing to keep in mind is that both values are written to the global config before the check, so a rejected save probably leaves them in memory. That was already true before and is worth a separate look. A test should show that way 0 with length 0 saves, that ways 1–4 with length 0 are rejected, and that ways 1–4 with length 1 are accepted.